The per-draw shader constants struct has a float field at offset 32 named lineList. It has nothing to do with line lists. It carries the width of the sprite or primitive being drawn: a sprite's width, a rectangle's right minus left, or 1 for some primitives. The name misleads anyone reading the drawing code or matching it against the shader's constant buffer. The field should have a name that says it holds the sprite or primitive width. Layout, size and behaviour must stay exactly as they are.

The struct uses explicit layout with a size of 48, and the field at offset 32 is a float called lineList. The field at offset 36 is parentQuery. Every caller writes a width into lineList. The sprite paths set it from sprite2D.Width and then per rectangle from current.Width. One path sets it to right minus left next to lastNames and logCount. Another sets it to 1f. The name hides that role and suggests something about primitive topology. The doc comment repeats the same misleading name.

I will rename the field to SpriteOrPrimitiveWidth. The name covers both the sprite case and the rectangle or primitive case, so it fits every writer. The FieldOffset(32) attribute and the float type stay unchanged, so the bytes sent to the shader do not change. Equals and GetHashCode refer to the field by name, so they change with it, and their order and logic stay the same. I will also update the summary comment. I could rename parentQuery, lastNames and logCount in the same pass, since they read like height, left and top, but I am keeping this step to the one field. I will leave those names alone even where they are mentioned, such as in the comment.

Every assignment site has to move together or the build breaks: the two sprite setup blocks, the per-rectangle update, the left/right assignment, and the setup that uses 1f. Other files change too, and I still need to search the project for any remaining uses, including any reflection or string-based access. A test should pin down that the field still sits at offset 32 and that the struct size is still 48. It should also check that two instances differing only in this field compare unequal.